Opening an existing invoice for editing does not reliably run the step that reloads the saved invoice before the form is shown. That step sits in a private method that the base add-or-edit flow does not call, and its first line calls something named `dt`, which is unclear. The form can therefore open with stale or incomplete data. The reload should run every time an existing invoice is set for update, and the view model's normal update behaviour must keep working. The partial class files also carry many `using` directives that nothing needs any more, and these should go.

The invoice view model derives from `AddOrEditViewModel<Guid, AddOrEditInvoiceDto, AddOrEditInvoiceDto, ListOfInvoiceDto, IInvoiceAppService>`. Edit-time loading currently lives in a private `LoadEditModelAsync(AddOrEditInvoiceDto model)`. It starts with `await dt(model)`, and I can't tell what `dt` is meant to be. After that it fetches the saved invoice again. If the fetch fails or returns null, it keeps the model it was given. The base class can't call a private method, so this logic only runs if something inside the view model calls it directly. I still need to search for any such caller. Either way, the reload isn't attached to the moment the base class sets the model for update.

The base class already has a hook for that moment, `OnAfterSetUpdateModel`. I'll turn the method into a public override of that hook. The first line becomes `await base.OnAfterSetUpdateModel(model)`, and the refetch and fallback code stay as they are. Calling the base first keeps whatever the base does after setting the model, and the reload then runs on top of that state. I could keep the private method and call it from the edit command or the constructor. That would mean a second path into edit mode, and it could run before or twice alongside the base lifecycle. The hook is the only place the framework promises to call. Once the override is in place I'll check that nothing still calls the old name, and that the base hook is awaitable with this signature.

The edge cases are the ones the existing comment already covers. If the fetch throws or returns null, the passed-in model stays. I also want to make sure the hook fires only in update mode, so a new invoice doesn't try to refetch a record that doesn't exist yet. That depends on how the base class calls it, which I still need to check.

While editing these partial files I'll remove the `using` directives nothing references any more: reports, warehouse settings, installment contracts, ORM abstractions and similar. Each partial file has its own usings, so each one needs its own pass, and a clean build will confirm nothing needed was dropped. A test should open an existing invoice through the normal edit path and assert that the saved invoice is fetched exactly once and used. It should also check that when the service returns null or throws, the original model is kept, and that the base class's post-set behaviour still happens.